In the hero skill tests, the setup for the defending player always adds an extra archer tower near the chain hero's spot, even when the chain hero is not in the attack. That tower shoots every attacking hero and can stop heroes such as Aurora and Tornado from ever landing hits. The Aurora/Tornado test can then time out, and its failure message gives no clue why. The tower should appear only when the chain hero takes part, and a timed-out test should report the heroes' state.

Today, after every defender building is raised to level 5, the setup always adds one more building: build_id 9, object_id 14, at pos 21 * 44 + 29. Per the task, this archer tower exists for the chain hero, 603, which probably needs a nearby target to chain between. Adding it unconditionally means it also shoots heroes in unrelated tests. The Aurora/Tornado test waits up to 20000 for both Hits("Aurora") and Hits("Tornado") to go above zero. If the tower wears those heroes down first, one count can stay at zero. I'll add the tower only when Array.IndexOf(ids, 603) >= 0. That keeps the chain test's setup unchanged and leaves the other tests with only the level-5 buildings.

I'm not removing the tower entirely, because the chain test probably depends on it. I'm also not moving it, because its position is tied to where the chain hero is placed. I'll also keep the list of heroes that AttackWith returns and append heroes[0].State and heroes[1].State to the assertion message. If the timeout still happens, the message will show whether a hero died, went idle, or is still fighting, rather than only the hit counts. The indexing assumes AttackWith returns the heroes in the order 604, 606, which I should check. No other tests should need changes.